The FormatType enum carries several alias names (Inner, SoftwareType, USER, FullDateTime, SqlView) for the same two real formats. Callers pick names that suggest behaviour they don't get, such as a full date-time. Collapse these to the canonical names so each call site says what it actually produces.

Today FormatType declares Script, Display and Input, plus aliases. Inner, SoftwareType, USER and FullDateTime all equal Display, and SqlView equals Script, with a comment explaining that user-facing text is Display and SQL literal text is Script. In this file, the bound-value text and textBoundary both pass FormatType.FullDateTime to GenOptions.Inst.ValueToString. That name suggests a special date-time rendering, but it resolves to Display. Other GUI call sites use SoftwareType, Inner and USER the same way. Renaming to Display leaves behaviour unchanged and makes the intent readable.

I am removing the aliases outright rather than marking them obsolete. With them gone, the compiler finds every remaining use, including any SqlView caller that must become Script. I still need to search the rest of the solution for those. Because the underlying values are identical, a test should only confirm that ValueToString output for date and numeric bounds is unchanged in these dialogs.